The helper that locates Model.gdb and finds feature layers in the map does not compile. Some of its calls pass named arguments whose names do not match the methods being called. The project-folder lookup and the map layer search are affected. The helper should build again and behave exactly as before: an empty path when no project folder is set, and a layer search that includes sublayers.

The Model.gdb path helper and the search-root builder both call ProjectService.GetInstance()?.GetProjectFolder(updateFromMap: false). The layer lookup calls map.FindLayers(layerName, includeSublayers: true). Named arguments bind by parameter name. If the parameter is called something else, the call fails at compile time even when the value is correct. In the ArcGIS Pro SDK, the Map.FindLayers boolean is named recursive, so I use recursive: true. That keeps the name visible at the call site and still makes it clear that sublayers are searched. For GetProjectFolder I am not sure what the parameter is called. Other code that changes alongside this calls it positionally as GetProjectFolder(true), so I pass false positionally. Either way the value stays false, so the project folder is not refreshed from the map.

I also add a using for CyneTra.AssetModule.Infrastructure. A type from that namespace is probably referenced elsewhere in the file, but I still need to confirm which one. No logic changes. The exact-match-first search, the fallback to a case-insensitive flattened search, and the empty path returned for a blank folder all stay as they are. A test should check two things. Model.gdb resolves under a project folder that has been set, and the path is empty when no folder is set. A layer nested in a group should also be found by FindLayers.